In the grid row that shows the online filter, the value text (the filter plus its millisecond unit) and its drop-down sit in a column that looks misplaced and is too narrow, so the value is cramped. The filter cell should sit further right and be wide enough to read and use.

For the online filter row, the code builds a read-only ComboBox from filterValues. It hooks SelectedIndexChanged to Control_SelectedIndexChanged. It then puts a Cell showing BasicSettings.getInstance().onlineFilter plus the KEY_UNIT_TIME_MS string at column 6 + compareOptionsWidth - 3, and sets the ComboBox as that cell's editor. The cell spans only one column, so the text and the drop-down fit badly. It also starts one column left of where the layout seems to expect it.

I'll move the cell to 6 + compareOptionsWidth - 2 and give it a ColumnSpan of 2. Widening the existing columns would change every other row. Spanning two cells keeps the grid geometry intact. The editor and DropDownList style stay on the same cell. I still need to check two things: that 6 + compareOptionsWidth - 1 is not written for this row somewhere else, and that it stays inside the grid's column count. A test should confirm the filter cell's position and span, and that picking a value still fires the handler.